The results screen works, but parts of it are hard to read and easy to misread. Some local names describe something other than what they hold. One holds the player's level but is named as experience. Another holds the current tournament but is named as the unlocked one. A third is a generic temporary name. The check for unlocking the next tournament also compares against a bare rank number. I want these to say what they mean, matching the constant-naming cleanup in nearby files, so future edits to level-up and tournament-unlock logic don't go wrong. Behaviour must not change at all.

In the results screen, `levelBeginExp` and `levelEndExp` read `UserData.playerProfile.level` before and after `GainExperience`. They then set `isLevelUp` when the level went up. They hold levels, not experience, so the names invite someone to compare them against XP values. Likewise `unlockTournamentId` in both the unlock-dialog code and `IsUnlockNewTournament` is just `currentTournament` cast to int. The tournament that actually gets unlocked is that value plus one, which is why the call reads `unlockTournamentId + 1`. That looks like an off-by-one when it isn't. The scale vector used to start the score-pop animation is called `tempV3`, which says nothing.

I'll rename these to `levelBefore`/`levelAfter`, `currentTournamentId`, and `startScale`. With the new names the existing `+ 1` reads naturally as "the one after the current tournament". I'm renaming rather than restructuring: the logic itself is fine, and the goal is the same code with honest names. Nearby files are getting the same treatment, with parameters renamed to `p_rank` and literals like 500 or 100 replaced by named config values. This file should follow suit.

The literal `3` in `newLocalRank == 3` is the rank that unlocks the next tournament. I'll compare against `TournamentProgression.BEST_RANK_TO_UNLOCK_NEXT_TOURNAMENT` instead. I need to make sure that constant exists on `TournamentProgression` and equals 3, otherwise the unlock rule silently changes. I'm leaving the `< 8` bound alone for now. The comment explains it as the last tournament having no successor, and changing it is outside what I want to touch here. The comment about "local rank 3 (state 6 before advancing)" stays accurate.

In the share path I'll drop the single-use `currentTournamentInfo` local. Instead I'll index `TournamentProgression.tournaments[(int)currentTournament]` directly, keeping the newline-to-space replacement on `unlockName`. It's a small inline, consistent with similar inlining in `TournamentProgression`'s own accessors. Nothing else in the method depends on that local.

Since this is meant to be behaviour-neutral, a test should pin down a few things. `isLevelUp` is true exactly when the level after `GainExperience` exceeds the level before, including when several levels are crossed at once. `IsUnlockNewTournament` returns true only for a win at local rank 3 in a tournament below 8, and false for a loss, for another rank, or in tournament 8. The unlock dialog is given the current tournament id plus one. The win-tournament share text still has its newlines replaced by spaces. The score labels should also still start at five times their resting scale.